Many methods across the UI code put a value into a local variable only to return it on the next line, for example the two TTF font-metrics factory methods. The wanted outcome is that these methods return the expression directly, leaving behaviour unchanged, so the code is shorter and easier to read.

Right now both createTTFFontsMetrics overloads build a FontsMetricsImpl, one with no arguments and one with ttfPaths. Each stores the object in a local named result, typed as the FontsMetrics interface, and then returns that local. The local adds nothing. The method's return type already gives the interface type, so returning the new expression directly is exactly equivalent. Nothing moves between construction and return, and no argument handling changes.

The same pattern turns up elsewhere: typed get and castElem helpers, invoker results, dialog show methods. It makes sense to clean them up together so the style stays consistent. In every case I keep the cast or constructor call and any explanatory comment exactly as they are, and only drop the temporary. No public signature changes, so callers need nothing. A test would only have to confirm that each factory overload still returns a usable FontsMetrics instance, and that the ttfPaths overload still uses the paths it is given.